A client that resumes a room by replaying its stored lines does not restore the checkpoints those lines create. Loading a checkpoint after resuming therefore fails to bring back the earlier game state, such as the trust counter. A resumed game should behave the same as an uninterrupted one.

Right now, `Punchline.Checkpoint` checks `ValuesManager.instance.retrieving`. During a replay it only calls `setLastCheckpoint`, which records `_lastCheckpoint` on `PlayerData`. Only live play calls `createCheckpointAtTheEndOfTurn`. So after a resume, the `_checkpoints` dictionary holds nothing from the replayed lines, and a later `LoadCheckpoint` has nothing to restore. The replayed lines already rebuild the counters and the rest of the state. If the end-of-turn save also runs during retrieval, each checkpoint captures the same state it had when it was first played. I'll make `Checkpoint` always request creation and drop `setLastCheckpoint` and `_lastCheckpoint`. `_lastCheckpoint` was written in the end-of-turn code but is probably read nowhere, which is worth confirming before removing it.

A test should resume after a series of lines and check that trust has the expected value. It should then receive a line that loads the line-8 checkpoint and assert that trust returns to that checkpoint's value. I also need to check that the end-of-turn save runs during retrieval at all. A replay leaves chunks hidden, so the chunk code probably has to rebuild them before a live message is added.